When a player picks a car other than the first on the car-select screen, the level still places, activates and points the camera at the first car, so the chosen car never appears. Every level should put the chosen car at that level's spawn point, facing the spawn's direction, and the vehicle camera should follow it. The command-line example also needs a way to pick the car as the select screen would, so this can be checked by hand. Tests should cover at least the first two cars across all levels.

In the level setup of GameManager, the branches keyed on MadLevelManager.MadLevel.arguments mix two references. L1 already moves and activates `player` but then targets `players[0]` with the camera. L2, L3, L4 and probably later branches use `players[0]` throughout. So whatever car the selection stored in `gameplay.count` gets ignored, and the hard-coded index wins. The fix is to use `player`, which L1 already treats as the chosen car, in every branch for position, eulerAngles, SetActive and VehCam.target. Another option is to index `players[gameplay.count]` in each line, but that repeats the lookup many times and diverges from the L1 code. The remaining branches past L4 still need the same sweep.

The Program harness hard-codes `players[0]` in Print and loads whichever argument is not `--android`. That breaks once a `--car N` pair is passed, because "--car" could be taken as the level. So Main should set `gameplay.count` from `--car` (default 0) and choose the level argument by its "L" prefix. Print should report the selected car and list which players are active.

`gameplay.count` is static, so it leaks between tests. The test constructor has to reset it to 0, otherwise a test that sets it to 1 changes others that assume car 0. The per-level test should loop over chosen values 0 and 1. For each level it should assert that `players[chosen]` sits at the expected Dpostion index with matching yaw, and that only that player is active. It should also check that the camera target is that car's transform, along with the existing checks on time limit, closed panels and timeScale 1.